The level test helper can only build a level scene from a list of tile tags and play complete strokes that press, drag and release in one call. Tests for jobs 7 to 9 need two more things. They must add their own objects to a scene, such as a switch tile with a logic item, before the engine wakes the scene's objects. They must also hold a stroke open partway and continue it later. Existing callers of Load and Stroke must keep working unchanged.

Today Load registers a builder that only calls Build(tags), then loads the scene. A test therefore has no hook to place extra objects while the scene is being built. Anything it adds after LoadScene returns would probably miss the wake-up the engine gives objects present at build time. I'll add an overload of Load that takes an optional System.Action<LevelScene>. Inside the registered builder it runs right after Build and is skipped when null. The old signature forwards null, so "level_0"-style calls compile as before. A callback inside the builder is better than a second step after loading, because timing is the whole point here. Load still returns the variable the builder assigns, so callers get the same object as before.

Stroke currently does press, drag over the remaining tiles, and release as one unit. I'll split it. Draw presses on the first tile, steps 2 and drags over the rest. DragOver moves over any given tiles, stepping 2 after each. Stroke becomes Draw followed by the release and a single step, so its behaviour stays identical. With the split, a test can leave the pointer down, check the state mid-stroke, and continue. DragOver with no tiles does nothing, so a one-tile Draw is fine. Skip/ToArray needs System.Linq. Tests should cover the callback running before the first frames, for example a switch tile present at start, and the older tests passing unchanged.